The client HTTP repository classes are noisy in a way that makes them harder to read and review. Every JSON call spells out the full `System.Text.Json.JsonSerializer` name. A few places also call `.ToString()` on values that are already strings, such as the export columns query value and some claim lookups. This is a behaviour-neutral cleanup. I want the payment repository, and the other repositories and components that share the same habits, to read consistently and without redundant qualification or conversions. The requests and deserialization must stay exactly as they are today.

Right now each method in this payment repository qualifies the serializer in full. The paging, single-payment and log methods all deserialize with `System.Text.Json.JsonSerializer.Deserialize<...>(content, jsonOptions)`. The create, update and HTML-preview methods serialize the DTO with `System.Text.Json.JsonSerializer.Serialize(payment)` into a `StringContent` with UTF-8 and `application/json`. In the export query builder, `exportColumns` has already passed a `string.IsNullOrEmpty` check, so it is a string, and calling `.ToString()` on it before appending does nothing useful. None of this is wrong in behaviour. It is only clutter, and the same pattern repeats in the product-service and user repositories and in a component that passes `ClaimTypes.NameIdentifier.ToString()` and `Value.ToString()`.

I'll use the short `JsonSerializer` name and rely on a `using System.Text.Json;` at the top of each file. I don't want to alias it or wrap serialization in a shared helper. A helper would be a real design change, and I want this to stay purely textual. For each file I still need to confirm the using directive is present or add it. I also need to check that no other `JsonSerializer` is in scope, for example from Newtonsoft.Json. If one is, the short name becomes ambiguous or silently binds to the wrong library. With the short name bound to System.Text.Json, the overloads are the same, so `jsonOptions` still applies to deserialization. Serialization still uses default options, which the existing comment about property names going out as declared relies on.

Dropping `.ToString()` on `exportColumns` is safe because the surrounding `if` guarantees the value is non-null. `StringBuilder.Append(string)` produces the same text. In the component, `ClaimTypes.Name` and `ClaimTypes.NameIdentifier` are string constants, and `Claim.Value` is a string, so removing `.ToString()` there changes nothing. The existing null check on the claim stays in place.

A test should pin down that behaviour is unchanged. It should check that payment create and update bodies serialize with the same property names and casing as before. It should check that paging and payment responses still deserialize with `jsonOptions`, including a body of the JSON literal `null` returning null. It should also check that the export URI still contains `exportColumns=` followed by the raw value and a trailing `&`. The test does not need to cover escaping, since the value itself is appended unescaped both before and after this cleanup. Mostly, the build succeeding without ambiguity errors is the key check.